The streaming events on NewRequest have meaningless names: MyEvent, MyEvent14012, MyEvent14013 and MyEvent14038. Callers pass a magic number to pick which one fires, and every page handles chunks in a method called MyClass_MyEvent. Nobody can tell which endpoint feeds which event without tracing the code. Give each event a name that says which stream it carries, drop the numeric selector, and give the page handlers descriptive names. Streaming behaviour must stay exactly as it is.

Today NewRequest declares four static events of type MyDelegate. Stream takes an int eventId, and Raise maps 14012, 14013 and 14038 to their events, with anything else going to MyEvent. The API wrappers pass those literals, so the number duplicates what the route already says: bdStream always uses 14012, magicChatStream always uses 14038, and both pseudo routes use 0. I will name the events after their routes: BdStreamChunkReceived, BdStreamNewChunkReceived, MagicChatStreamChunkReceived and PseudoChunkReceived. I will rename the delegate to ChunkHandler and let Raise choose the event from the route string, so Stream no longer needs the extra parameter and the number and route cannot disagree. The catch-all branch keeps the pseudo routes on the default event, as 0 did before. The timeout message and the trailing "|" still go through Raise with the same route.

In this page the handler becomes OnChunkReceived. It subscribes in the Loaded handler and unsubscribes in the Unloaded lambda exactly as before, now on MagicChatStreamChunkReceived. The comments that mention the handler need updating too. The other pages (document, assistant, quiz, original) get the same rename. Some subscribe in the constructor and some on Loaded, and I keep each as it is. Renaming public static events breaks any other subscriber, so I still need to search the rest of the project for the old names. A test should confirm that each wrapper route raises only its own event, and that an unknown route falls back to PseudoChunkReceived.